In the rename routine `ren()` for sequence names, the local flag that records whether the proposed new name passes validation is called `burl`. The name says nothing about its purpose, so anyone reading the duplicate, "S_"/"s_" prefix and leading-digit checks has to trace the code to learn what it means. It should carry a descriptive name, and the comment that refers to it should match. Behaviour must not change.

In `ren()`, `burl` starts as true. Each failed check sets it to false and shows a warning. Those checks are a name equal to an entry in `frmPESD.lstPESDSeqName`, a trimmed name starting with "S_" or "s_", and a trimmed name starting with a digit. Only if it is still true does the rename go ahead. The name `burl` says nothing about this, and the comment saying "each failure only clears burl" repeats the unclear name. I'm renaming it to `blNameOK`: the `bl` prefix marks it as a boolean, and "NameOK" says what true means. A name like `hasError` would need the logic inverted at every assignment and at the final test. That would be pointless churn, and it risks an inversion mistake.

This is purely a rename. The variable is local to `ren()`, so no other file is affected. I update every assignment, the final `if`, and the comment; leaving any `burl` reference behind would fail to compile. Nothing else changes. Several warnings can still appear in one attempt, and a blank or all-spaces name still does nothing. Since behaviour is unchanged, existing tests, if any, should keep passing. A useful check is that a valid, unique name still renames the item, and a duplicate or digit-leading name still warns and blocks the rename.